The member-query dialog view model opens its confirmation and add/modify-member dialogs by referring to the view types through a partial path that begins at `CashierModule`. That only works as long as nothing nearer in scope is also called `CashierModule`. New dialog view models are being added under the same namespace tree, so these references need to stop depending on that. The dialogs must still open under the same registered names: the recharge prompt, the save/confirm prompt, and the add and modify member screens.

In this view model, which sits in `K.CashierModule.ViewModels.Dialogs`, four calls to `dialogService.ShowDialog` get their dialog name from `typeof(...).Name`. Two use `CashierModule.Views.PosSaveView`: the yes/no tip prompt and the "go to recharge" prompt. Two use `CashierModule.Views.Dialogs.AddVIP.AddVIPView`: the add-member path and the modify-member path, which passes `isModifyVip=true` along with phone, userId and the query scene. The leading `CashierModule` is resolved by C# name lookup. The compiler searches outward through `K.CashierModule.ViewModels.Dialogs`, `K.CashierModule.ViewModels` and `K.CashierModule`, and only then finds `CashierModule` as a member of `K`.

That lookup is fragile. If any of those nearer scopes contains a type or namespace named `CashierModule`, it captures the first segment. The reference then either fails to compile or points somewhere unintended. More dialog view models are being added under `K.CashierModule.ViewModels.Dialogs` (Vip, OrderInquiry and Take), and the module may also have its own class with that name; I'd want to confirm that. Either way, this file should not rely on the search order.

I can either add `using` directives and write plain `PosSaveView` / `AddVIPView`, or write out the full `K.CashierModule.Views...` path. Short names could collide with identically named views elsewhere in the module. The full `K.`-rooted path is unambiguous, keeps the visible form close to what is there now, and touches only these four expressions. `global::` would be even stricter, but it is unnecessary unless something other than the root `K` is ever named `K`.

Behaviour should not change. `typeof(X).Name` yields only the simple type name, so the dialogs are still requested as "PosSaveView" and "AddVIPView". The parameter strings and the callbacks that check `ButtonResult.Yes` stay the same. One follow-up is to search the rest of the module for other `CashierModule.`-prefixed references inside `K.CashierModule` namespaces and fix them the same way. A check should confirm three things: the project builds alongside the new Dialogs sub-namespaces, the recharge and tip prompts still open `PosSaveView`, and both the add and modify member paths still open `AddVIPView` with their original parameters.